The fertilizer controller start-up handlers are cluttered with throwaway locals. Results are stored in a temporary only to be copied into another variable or returned on the next line, and out parameters and replies are captured but never read. This adds noise and probably compiler or analyzer warnings about unused values. I want these handlers, starting with the hydraulic-motor one, written directly and warning-free, with no change in behaviour or in the warnings returned to callers.

In the hydraulic-motor start-up, the result of Configurar goes into reconfigurou and is then copied into chegouConfiguracao. The result of RepositorioDispositivoControlandoFertil.Alterar goes into cstDipositivoAlterado and is then copied into avisosDispositivoControlando. At the end, cstInicializacao is cast to DomainEvent with a null-forgiving operator, stored in evento, and only then passed to AdaptadorControlador.CriarAvisosControlador. None of these intermediates is read anywhere else, so I can assign the awaited results straight to the variables that are already checked and return the adapter call directly.

The cast is the one place to be careful. Dropping it only works if cstInicializacao's declared type is already accepted by CriarAvisosControlador. The electric and positional handlers pass their initialization result to it without any cast, so that is probably the case here too, but I need to confirm it compiles. I also need to confirm that overload resolution picks the same overload. The early return when avisosDispositivoControlando is not Nenhum stays as it is, and so does the conversion to AvisosFertilMotorHidraulico.

The same cleanup applies in the sibling handlers. In the simulated one, I assign ConfigurarSimulado straight to configurouAutomaticamente, discard the unused driver notices, and inline the component identity. In the electric one, I inline the adapter return, replace the sensor out variables with discards, and drop the ignored configure reply. In the positional one and AdaptadorControladorFertil, I inline the adapter and speed conversions. No behaviour should change, so existing start-up tests should pass untouched. A useful check is that each start-up path still returns the same warning for a successful configure, for a failed Alterar, and when reconfiguration is skipped.